Two For Each loops in the drain branching network class declare their loop variables without a type, so members like epaNETID and pipeObject are not checked at compile time. We want them typed explicitly, matching the same cleanup elsewhere, with no change in behaviour.

In assignEpaNETIDs the loop over allPits uses a bare pi, and so does the loop over endNode.incomingPipes that finds the lowest dsInvertLevel1. With no As clause, VB either infers the type from the collection or falls back to Object and late binding. It could also reuse any variable called pi that is already in scope. I can't tell which without checking the collection declarations and the project's Option settings. Stating the types removes that doubt and lets the compiler check member access.

I'll type the loops as clsDrainPitOnBranch and clsDrainPipeOnBranch. I still need to confirm those are the actual element types of allPits and incomingPipes, because a wrong type would only fail at run time with an invalid cast. Nothing else should change. A test should pin that each pit's epaNETID is "J" followed by its globalPitNumber. It should also pin that the lowest-invert lookup returns the minimum incoming dsInvertLevel1, and 1.0E+30 when a node has no incoming pipes.